The comment on the Axis setter of the area-primitive proxy says only an RVectorStruct or null is accepted and anything else throws. That misstates what the setter does and may push callers to build proxies needlessly. The comment should match how a value is really accepted.

Today the Axis getter wraps Impl.Axis in a fresh RVectorStruct, or returns null. The setter first hops to the owning thread through Invoke when InvokeRequired. It then stores null as is. For any other value it casts to IImplementable and stores that object's Implementation as an IVectorStruct. Nothing in that path casts to RVectorStruct, so the claim that only RVectorStruct works is stale. I could make the code enforce the comment with an explicit RVectorStruct check, but that would narrow working behaviour. I will fix the wording to say any IVectorStruct or null is accepted and unwrapped through IImplementable.

The same stale wording sits on many sibling proxy setters, and they all use the same IImplementable unwrap. Those include Normal, EdgeU/EdgeV, Vel, Patch, Color, Sel, MInitialPos, Dim, RefTarg, P and Dir, so they should get the same correction. One point still needs a look: whether every IVectorStruct implementation also implements IImplementable. A value that does not would still fail the cast.

A test should cover three things:
- Assigning a non-RVectorStruct that implements IImplementable stores its Implementation.
- Assigning null clears the property.
- Reading back returns a new proxy over the stored value.